The running-info types in the live data view use enum member names that do not match the short codes used everywhere else. The view labels them E, Supply, Vacuum, H, L and Baro, and reads language keys such as LAN_RunningInfo_Ext, _S1, _S2, _IPMH, _IPML and _Baro. The code, however, refers to E, SP1, SP2, BarometerIPM, ReldIPM and BarometerIntegrated. Because these names are written into the saved auxiliary-info selection as strings, the mismatch makes the code hard to follow. It also risks selections not lining up. Each type should carry one consistent code across the UI, API and backend.

This view model builds the running-info panel from `liveData.RealTimeInfo`. In gas control it pulls the `ExtendInfoType.E` entry out into its own ext-module panel and skips it in the loop that fills `RunningInfoList`, so it is not shown twice. The update path does the same lookup after `UpdateRealTimeInfo`. `GetExtendInfo` maps each type to a short name and a localized full name. The `SP1` case also picks `SP2P` or `Supply` as the show type, depending on `_NngLiveData.HasElecPressureRugulator`. When the selection is saved, each checked item's `Type.ToString()` goes into `selectList`. `E` and `ElectricalA` are added explicitly for the two separate panels.

The problem is that the enum member names drift from the codes the rest of the system uses. The language keys in this same switch already say Ext, S1, S2, IPMH, IPML and Baro. The members, though, are `E`, `SP1`, `SP2`, `BarometerIPM`, `ReldIPM` and `BarometerIntegrated`. Selections are persisted through `ToString()`, so the member name is the wire and config value. The API then checks `AuxiliaryInfo.Exists(o => o == type.ToString())` to set `IsChecked`. Any place that spells the code one way while the enum spells it another quietly loses the checked state.

I could keep the old members and add a mapping or attribute to translate to the short codes. But `ToString()` is called directly across the UI, the NngClient API and the BLL service, and each caller would have to switch to the mapping. Renaming the members so their names are the codes fixes every `ToString()` site at once and keeps one source of truth. So I rename `E`→`Ext`, `SP1`→`S1`, `SP2`→`S2`, `BarometerIPM`→`IPMH`, `ReldIPM`→`IPML` and `BarometerIntegrated`→`Baro`. Here that touches the three ext-module lookups, the switch cases and the explicit `selectList.Add`.

The same sweep has to cover the other projects, or they will not compile. The supply-alarm refresher looks up `ExtendInfoType.Supply`. Since the item labelled "Supply" is built from the `SP1`/`S1` type, that lookup should target `S1`. It is unclear to me whether anything ever produced a plain `Supply` entry, so the blinking alarm may not have been finding its item. The API's `LiquidSource` and `Supercharge` become `Pin` and `Pctl`, matching the `nginfo.Pin` and `nginfo.Pctl` values they carry. The backend's electrical-module insert uses `FocusOnSensor` and should use `ElectricalA`, the string this view model saves for the electrical panel. I am also aligning `ThemeType.Blue` with `Dark` and `ProcessItem.SystemPressureRelief` with `Exhaust` in the same pass.

Persisted values are the edge case I need to look at. Configs saved before the rename hold strings like "E" or "SP1", which will no longer match any member. Those auxiliary selections would probably come back unchecked. I need to check whether `ControlOption` loading parses these strings with `Enum.Parse`, which would throw, or only compares them, which fails quietly. The answer decides whether old values need translating on load. The rename itself does not change the behaviour I am leaving alone, such as the missing null check on the update path.

A test should pin down the saved strings. When the ext module and electrical module boxes are checked, the selection should contain "Ext" and "ElectricalA". Round-tripping that list back through the API should mark the same items as checked. `GetExtendInfo` for `S1` should still choose `SP2P` when an electronic pressure regulator is present and `Supply` when it is not.